Adding lines to a wish list accepts a quantity of zero or below, so lists can end up holding meaningless or negative entries. Adding several lines at once should reject any zero or negative quantity with a clear "quantity too small" error, while still allowing lines with no quantity.

Today the bulk-add handler checks that the wish list exists and then goes straight to loading every requested product by the ids in WishListLineDtoCollection. Nothing looks at Qty, so a line with zero or a negative amount is added like any other. I want to reject the whole request before any product lookup or line creation, so nothing is half-applied. That means one Any over the collection, not a per-line check inside the add loop. The error uses SubCode.WishListServiceQtyTooSmall and MessageProvider.Current.Quantity_Too_Small, matching the single-line add handler, which gets the same check.

Qty is probably nullable. A comparison like Qty <= 0 is false when Qty is null, so a missing quantity still goes through, as intended. Tests should cover zero, a negative value, a null quantity that is accepted, and a mixed batch where one bad line blocks all the others.